The quality settings dialog's code is misleading to read. The method that handles the Lite/Normal/HD button clicks is named as though it picks colors. The doc comment on the frame step array refers to that wrong name too. Start also looks up the main menu object and never uses it. I'd like the names to describe what the code actually does and the dead lookup gone, with no change in behavior.

Right now Update calls ColorSelection whenever a click id starts with "Btn_". That method strips the four-character prefix and switches on what remains, like "HD", to choose a quality step. The name is probably a leftover from a color picker dialog. The doc comment on frameSteps and the note about Btn_Ok passing through it also mention ColorSelection. Start calls FindObjectOfType for a MainMenuFX and stores it in a local that nothing reads. That is a scene search with no purpose, and it suggests a dependency that doesn't exist. I'm renaming the method to QualitySelection, updating both comments to match, and deleting the unused lookup. A comment explaining the name would not fix it, so the rename is the better choice. The method is private (no access modifier) so nothing outside should call it by name, but I should still grep for the string in case of SendMessage or Invoke calls. Removing the lookup only matters if MainMenuFX lookup had side effects, which FindObjectOfType shouldn't have. I'm doing similar renames in the sibling UI scripts. A test should check that clicking Lite, Normal and HD still sets targetTime from frameSteps, and that Btn_Ok still destroys the dialog.